In the expense entry save path, the check for whether the receipt changed asks about each of ReceiptFile and ReciptFileId in a separate call. This makes an already long condition hard to read and maintain. It should read as one question, "did either receipt field change?", and behave exactly as before.

In the after-save block of ExpenseEntryService, approvals from the other approvers are reset when all of these hold: the receipt changed (either ReceiptFile or ReciptFileId), a receipt is present or one is being removed, the original ApprovalStatus is above 10, and the user is not an Admin. The receipt test is two Changed calls joined by ||, and it sits at the front of a long condition. The same duplicated form appears in the cost entry service. I plan to use the patch object's AnyChanged with an anonymous projection, new { x.ReceiptFile, x.ReciptFileId }. That states "any of these fields" in a single call, so the two fields are named together in each file.

Everything else in the condition stays as it is, including the status threshold and the Admin exclusion. The point to confirm is that AnyChanged covers each projected member with the same comparison Changed uses, including null values for either field. A test should cover three cases: only ReceiptFile changes, only ReciptFileId changes, and neither changes. The reset should fire in the first two and not in the third, exactly as it does now.